The unit conventions are being reorganised so that each physical quantity has exactly one category in `UMisConvenzioni.Tipologia`. Today the same quantity can go under different names, such as `Carico` and `Forza`, `PesoSpecifico` and `GammaV`, or `Pressione` and stress. The edometric settlement results text still uses the old length, area, force and pressure categories. It should use the consolidated ones, so that the summary builds and shows the same units and symbols as the tables and captions of the other modules. The numbers and layout of the summary should stay as they are.

The results routine of `ModCedoEdoRisultati` builds a plain-text summary with a `StringBuilder`. For a rectangular footprint it writes both sides and their product. For a circle it writes the area π·r². Then come the applied normal force and the applied pressure, which is the force divided by that area. Next is the effective geostatic vertical stress at the footing level, from `SondaggioVerticale().TensSigma1v(m_d.CarQuota)`. Last is the maximum settlement, written after `OrdineBase` is set to -2, so it appears in centimetres. Every value goes through `ind.UMConvenzioni.TestoMisura` with a `UMisConvenzioni.Tipologia` category that chooses the unit and symbol.

The problem is the category list. It holds overlapping singular names for the same quantity: `Carico` next to `Forza`, `PesoSpecifico` next to `GammaV`, and `Pressione` for what is really a stress. The list is being rebuilt into one plural category per quantity: lengths, surfaces, forces, stresses, unit weights, and couples and moments. Once the old members are gone, this file no longer compiles. More importantly, as long as two names exist for one quantity, two parts of a report can print the same kind of value in different units.

I could leave the old names as aliases of the new ones. But that keeps the ambiguity the rework is meant to remove, and it only hides the places that still need a decision. So I map each use directly. Sides and settlement become lengths. The footprint area becomes surfaces. The normal force becomes forces. The applied pressure and the geostatic stress both become stresses. That last pairing is the point that needs the most thought. Contact pressure and σ'v are the same physical quantity, and they appear together in the summary, so they must share one unit. Putting them in the stress category does exactly that.

Nothing else in the routine should move. The rectangle and circle branches stay the same. The comment about zero sides giving Infinity or NaN instead of an exception still holds, because only the category argument changes and not the arithmetic. The `OrdineBase = -2` change still comes only after the other values are written, so it still affects only the settlement line. I keep the same `um_f` options object throughout.

Other modules use the old names too. `ModCedoEdo` uses `Carico` for the load label, plus length and unit-weight headers. `ModSpintaMuro` uses force captions, lengths and `GammaV` columns. `ModSuperFondRisultati` uses force, moment and pressure text. These need the same mapping, so a project-wide search for each removed member is needed rather than relying on the compiler one file at a time. I also need to check whether any saved settings or serialised conventions refer to the old members by name or by numeric value. If they do, existing user configurations might load with shifted units, and that probably needs a look where the conventions are persisted.

A test should build a summary for a rectangular and a circular footprint with known inputs. It should check that the area, force and pressure symbols match the ones the report tables show for the same categories. It should check that the applied pressure and the geostatic stress carry the same unit symbol. It should check that the settlement is still in centimetres while the other lengths keep the default scale. It should also check that a zero side still yields a non-finite pressure text rather than throwing.